The OneDrive operations class in MOCommunicator has misleading and misspelled local names that make it harder to read and maintain. The constructor parameter for the backend execution handler is misspelled. The URL variables in the upload-session and folder-creation methods are named as if they pointed at Google, though they hold Microsoft Graph endpoints. The item-listing code uses a vague name for each ItemDetails it builds. I want these names to be accurate and descriptive, with no change in behaviour, so that readers are not misled about which service the code talks to.

This class builds Microsoft Graph URLs from GraphEndpoints.Graph plus paths like "/v1.0/users/{UserId}/drive/...". In the upload-session method and in CreateFolder, the local holding that URL is called googleURL. That name is wrong and tells a reader this code talks to Google. Someone coming to the file cold could easily think the OneDrive class was cut from a Google Drive implementation and still points somewhere else. The constructor parameter exutionHandler is a typo for executionHandler. In two places where ItemDetails objects are built from Graph item data, the local is just obj, which says nothing.

The behaviour is fine. Every case here is a readability defect, so my whole aim is to rename and leave the logic byte-for-byte the same. That limits me to identifiers in method and constructor scope. The field m_CExeHandler and the misspelled type namespace LocalOprations may also deserve attention. But renaming a field or namespace reaches past this method, and the namespace probably spans other files, so I leave both alone for now rather than widen the scope.

For the URL variable I choose graphURL. It names the actual service and keeps the existing casing style. In the upload-session method, graphURL is assigned in both branches of the ParentFolderId check and then passed to new RestClient. In CreateFolder it is assigned the same way and used inside the retry loop for both the RestClient and the RestRequest with Method.Post. I have to catch every use in each method, because a missed one would not compile. The compiler is a reliable safety net here: a local rename either resolves everywhere or fails the build.

For the ItemDetails locals I use itemDetails. The class name is ItemDetails, so the local name differs only in case and C# resolves that without ambiguity. One occurrence sits inside a try block in a loop over JSON items, right next to names like driveId and the out variable ly. The other sits in a helper that returns early when itemId is empty. In both, the only later use is objList.Add, so each rename touches just the declaration and that call. I should check that neither scope already has another local or pattern variable named itemDetails. A clash would be a compile error, not a silent bug, so the build would tell me.

Renaming the constructor parameter needs more thought. In C#, a caller that uses named arguments, such as exutionHandler: handler, would break once the parameter name changes. Positional callers are unaffected. I need to search the solution for that named-argument form before renaming. Anything that reflects over parameter names, such as a DI container matching by name, would also be affected, though that is unlikely with a concrete type. Since no other file changes alongside this one, I expect all callers are positional.

There is no new behaviour to test. The right check is that the project builds and the existing tests for upload-session creation, folder creation and item listing still pass unchanged. If there is a test that inspects the request URL built for createUploadSession or for drive/root/children against drive/items/{id}/children, it should give identical results. That confirms the rename did not disturb the string composition.